When the SRU files are written to removable media, BLANKETTER.SRU comes out in UTF-8, while the file-transfer route writes it in ISO8859-1. As a result, Swedish characters such as å, ä and ö can arrive garbled on the receiving side. Both routes should write BLANKETTER.SRU in ISO8859-1.

Separately, when no Skatteverket address is configured in the registry, the "open Skatteverket" action still tries to start a process with an empty string. It should do nothing instead.

On the removable-media route, the StreamWriter for BLANKETTER.SRU is created without an encoding, so it falls back to UTF-8. The file-transfer branch passes ISO8859-1 for the same file. The fix that fits the code is to pass Encoding.GetEncoding("ISO8859-1") explicitly, matching the other branch. I will not change the default or the INFO.SRU encoding, because INFO.SRU deliberately uses windows-1252. The comment next to the INFO.SRU writer says BLANKETTER.SRU uses "ISO8859-1 or UTF-8 depending on the route", so it needs updating to match. A test should write BLANKETTER.SRU via the media route with text containing å/ä/ö. It should then check that the bytes are single-byte Latin-1 with no UTF-8 BOM or multibyte sequences, and that the output matches what the file-transfer route produces.

The browser helper reads skatteverketAdress through GetRegValue. According to the comment, that returns "" rather than null when the value is missing, so the current null check never blocks anything, and Process.Start gets an empty string. Checking string.IsNullOrEmpty covers both cases. A test should confirm that a missing value leads to no process start.